The bills' types screen opens as an empty window titled "Bills". It holds the token and database but shows nothing, so the property's bill types cannot be viewed or maintained. It should show and edit the BillsTypes table like the other lookup screens do.

Right now BillsTypes derives straight from Form. Its constructor only keeps the CInfoToken and CMdb in private fields and sets the caption to the translated "Bills". Nothing loads or binds the BillsTypes table, so the screen is a shell. The same holds for Advertisers, ClientStatusTypes, Holidays and the other lookup screens. They are being moved together onto the shared grid form in EZMiscForms, BCTblGridForm. I'd rather reuse that base than hand-build a grid for each table. It takes the token, the database, the property id from a_Token.iItemId, the caption, the table name, the key column, the columns shown, and the sort order.

For BillsTypes that means table "BillsTypes", key "iBillTypeId", and sDesc as both the shown column and the sort. I keep the caption key "Bills" as it is. The private fields and the System.Windows.Forms using go away, since the base now holds the state, and the constructor signature stays the same so callers don't change. I should check that the column names match the schema. A test should open the form on a property, confirm rows of BillsTypes for that iItemId appear sorted by sDesc, and confirm the title still reads the translation of "Bills".